The test DevuelveElErrorDelProcedimiento fails when the suite runs on Mono. Its SqlException message repeats the procedure's error text after a line break, so the exact comparison never matches. The test should accept Mono's message shape and still check that the procedure's error text comes through.

DevuelveElErrorDelProcedimiento calls ADMetodosADO.ExecuteNonQuery_ReturnID against Facturacion.usp_Consolidado_Reg_WS with an unknown RUC. It expects a plain Exception whose Message equals "La empresa con el ruc 20999999999 no existe". Under Mono, the SqlException's message carries that text, then a line feed, then the text again. The wrapper passes it on, so the test fails even though the behaviour is correct. I don't want to change the data-access code to strip the duplicate, because that would mean guessing at provider-specific formatting in production code.

The assertion should instead be Assert.StartsWith with the message followed by vbLf. This pins the exact text and the line break but doesn't depend on what Mono appends. The downside is that it now requires the newline, so it would fail on a runtime that gives only the bare message. The suite appears to be run under Mono, so I accept that. I'll update the comment to explain the repetition. In the same spirit, PruebaCorreo's path resolution is also adjusted for how the tests run.